The game tests check which scene is active by comparing against bare build indices such as 1, 2, 4 or 5. A reader cannot tell which scene each number means, and a reordered build list would break the tests quietly. The assertions should name the scene they expect, such as the main menu or the arcade ranking, so they are readable and easy to keep correct.

Today the Scene property in the GameTest base class returns SceneManager's active buildIndex as an int. Every test then asserts against literal numbers. In the game-level tests, leaving to "Main menu" expects 1 and opening "Ranking" expects 2. Elsewhere, 3 stands for choose-aircraft, 4 for the game level, 5 for the adventure map and 0 for the pilot menu. The meaning lives only in my head.

GameCore already seems to have, or will get, a Scenes enum whose values follow the build order. I'll make Scene return GameCore.Scenes by casting the buildIndex. Then every Assert.Equal compares one enum against another, and WaitUntil lambdas compare with == on the same type. I prefer this to named int constants kept in the test helper, because the game code and the tests then share one mapping.

Once Scene changes type, every assertion on it must change in the same pass, or the old int comparisons will no longer compile. That covers these tests, MainMenu, Inventory, ChooseAircraft, PilotMenu, Tutorial and the base helpers. Boot(0) also becomes Boot(), which probably defaults to the first scene. Still to check: the enum values must match the real build indices exactly, including that PilotMenu is 0.